In the batch master screen, ticking rows in the listing grid goes wrong as soon as the grid is sorted or filtered. The wrong batch can end up marked as selected, so Edit or Delete acts on a record the user did not choose, and a stale tick can stay behind on another row. Focusing a position with no data row can also make the record display fail. In edit mode the finance period should not be editable, but it currently is. DateCreated for a new batch should simply be today's date, with no round-trip through a formatted string.

The two focus/selection handlers treat the grid's focused row handle as a direct index into the table's Rows collection. They use it once to clear the previously ticked row through mPointer[0], and once, in the second handler, to tick the newly focused row. The existing comment admits this only holds while the grid is neither sorted nor filtered. Once the user sorts or filters, the handle names a different row than the table index does. A different row gets SELECT = true, and the row that was really ticked stays ticked. Because the Edit and Delete buttons find their target with SELECT = 'true', the user can edit or delete the wrong batch. An index past the end of Rows could probably also throw.

For ticking, I ask gridViewListing.GetDataRow(focusedRowHandle) for the row, since it resolves the handle through the view's current sort and filter. For clearing, I do not try to map the remembered handle back to a row, because after a sort it may no longer point at the ticked row. I clear every row that Select("SELECT = 'true'") returns. That also sweeps away any stray ticks left by the old behaviour. It costs a table scan per focus change, which is fine for a listing this size. I keep mPointer[0] as the trigger for when to clear, so the flow stays the same.

GetDataRow can return null for handles that are not data rows, such as group rows or the new-item row. So I guard both the tick and the DisplayRecord call, which would otherwise get a null row. In the edit path, txtBatchID is already disabled, and I add txtFinancePeriod to it so an existing batch's period cannot be changed during an edit. Separately, DateCreated is filled by formatting DateTime.Today as "MM/dd/yyyy" and parsing it back with ConvertUtil. DateTime.Today already has no time part, so I assign it directly and drop the parse, which probably depends on culture.

A test should sort the grid, tick a row, and check that only that DataRow has SELECT true. It should then focus another row and check the first tick is cleared. It should confirm that Edit and Delete pick up the visibly ticked batch under a filter. It should confirm that focusing a non-data handle does not throw. It should confirm that a new batch's DateCreated equals DateTime.Today, and that txtFinancePeriod is disabled in EDIT mode.